The dental contract data-access code leaves database connections open. Several save paths open a SqlConnection and never close it, whether the save succeeds or fails, so connections pile up in the pool under load. SaveDentalCareContract_V6 also hides failures: when the save fails it rolls back and hands the unchanged input dataset back, so callers cannot tell a failed save from a successful one. Every connection in these paths should be released on both success and failure, and a failed V6 save should surface as an exception so that callers know the data was not saved.

Two methods, one in the contract time-change region and one further down, declare the SqlConnection inside the try block, open it, do their work, and in the catch only rethrow with `throw ex`. Nothing closes the connection on either path. SaveDentalCareContract_V6 holds the connection and a SqlTransaction. Its catch rolls back and returns dsToSave, which swallows the error. Another method near the end of the file rolls back `trans` and rethrows, but it never closes `conn` either. Each call that goes through these paths probably holds a pooled connection until the garbage collector finalizes it. That is the leak.

The smallest consistent fix is a finally block in each method. Where the connection is declared inside try, I hoist the declaration out as `SqlConnection sqlConn = null` so the finally can see it, and close only if it is non-null. A null check is needed because the constructor or the connection string could throw before assignment. Wrapping the code in `using` blocks would also work. But these methods already use try/catch with rollback that needs the transaction and connection in scope, so a finally keeps the shape uniform and the change small. In the last method `conn` is presumably assigned before the try, so the finally closes it directly. I still need to check that it cannot be null there. Calling Close on a connection that never opened is harmless.

For V6, I change the catch to roll back and then `throw;`, which keeps the original stack trace, instead of returning the input. The returns doc comment changes to say that a failed save throws. The comment at the call site near line 743 claims this overload does not throw, so it has to go. That caller probably sits inside its own try/catch, and I need to confirm it handles the exception correctly now. Other callers of SaveDentalCareContract_V6 elsewhere in the project may rely on the old silent behaviour, and they need a look too. I leave the existing `throw ex` in the other catches alone for now.

Tests should pin down three things. A V6 save that fails at the database raises an exception and does not return the input dataset. The transaction is rolled back. The connection state is Closed after both success and failure in each of the touched methods.